Every form test class (P010, P015, P016, P026, P030, P110 and others) carries its own private copy of the same reflection helpers for clicking handlers, reading fields and setting editor values. Their signatures have drifted apart. They should live in one shared place so new tests reuse them rather than copy them again.

In P030Tests I keep a Private binding-flags constant plus Field<T>, Set and Click helpers that reach into a form's non-public members. The other test classes repeat the same logic with small differences: some take Form and others take object, P110Accounts has untyped Field and Call, and P016 builds its own recursive control walk inside EnterCell. That copying is why the variants differ. I'll move one version of each into a static Tests.Forms class and import it with using static. That way call sites like Click(form, "...") and Set(form, "...", v) compile without edits. A base class would also work, but it would force an inheritance change on every test class.

The shared helpers take object, which still covers the callers that pass a Form. I'll keep both Field and Field<T>, because P110Accounts relies on the untyped one. P030 keeps its own Press. Its imports, such as System.Reflection, probably still need a look once Private is gone. Nothing should behave differently, so the existing tests passing unchanged is the check.